Saving a cancellation reason's comments in this form misbehaves in two ways. If the comment update fails, the "saving changes" splash never closes and the window is left stuck behind it. Separately, the step that reloads the reason before the comment button saves does not finish before the save goes ahead, so the button can save stale or duplicated comments. The splash should always close, whether or not the update succeeds, and the reload should be complete before the button saves.

The save handler shows the splash with SplashHelper.ShowSplashForm and awaits Task.Run around headerService.UpdateComments. The CloseSplash(true) call comes after the using block with nothing protecting it. If UpdateComments throws, the exception propagates out of the async void handler and CloseSplash is skipped, leaving the progress window open. I'll wrap the using block in try/finally so CloseSplash runs on both paths. Keeping the using inside the try means the service is disposed before the splash closes, which matches the current order. I'm not catching the exception here. It still surfaces the same way it does today; only the cleanup changes.

AddCommentProperty is the hook that runs before the comment button saves. It reloads the entity with GetById, clears the button, and re-adds the stored comments. Because it is async void and awaits Task.Run, it returns to its caller at the first await. Whatever raises the event, probably the button's pre-save logic, then continues straight into saving while the reload is still pending. The clear and AddComment calls run later, after the save, or interleaved with it. Event handlers like this cannot be awaited by the raiser, so the practical fix is to make the handler synchronous and call GetById directly on the UI thread. That also removes any doubt about touching the button from the continuation. The cost is a brief UI block during the read, which I accept for correctness.

It's worth checking where the event is raised, to confirm it expects the handler to finish synchronously. Tests should pin two things: when UpdateComments throws, the splash is closed; and after the pre-save event returns, the button already holds exactly the stored comments, without duplicates.